Pattern finders build their result records through a shared static helper in the globals class, which sits apart from the pattern base class that owns the record type and AppendPattern. Building a pattern record should belong with that base class, so every finder gets it directly and the globals class holds only general utilities.

Right now each finder, this shape finder among them, calls PatternGlobals.PatternData to fill in a CPatternBase.TypePatternData. The helper sets start and end records, the pattern code and the direction, and fixes sSlopeCode and sTimeCode to "0". The helper only builds a CPatternBase type for CPatternBase.AppendPattern, so keeping it in the globals class splits one concern across two places. I'll drop it from PatternGlobals and have the finders call an unqualified PatternData. That probably means a protected static member on CPatternBase with the same signature and body. Moving it is better than keeping a forwarding copy in globals, because a forwarder would leave two entry points.

Every finder that calls the helper has to change in the same pass, or the build breaks. That covers breakouts, gaps and islands, support/resistance crosses, trendline breaks and the code-based finders. I'll grep for any remaining PatternGlobals.PatternData use. A test should confirm the records come out the same: same start and end indices, codes, direction, and "0" slope and time codes.